The thumbnail panel misbehaves in a few ways. After images are removed, shift-clicking where a removed image used to be adds indices past the end of the image list to the selection. The test case is: remove image 11, ctrl-click 11 leaves just 10 selected, then shift-click 11 should still leave just 10. Also, when the page-range box rejects bad input, it resets to a range one short of the last page. With MaxEndPage 10 it shows "1-9" instead of "1-10". Finally, the control leaks GDI pens and gradient brushes on every shadow paint and on dispose.

Today AddUniqueIndex only checks AlreadySelected before appending to m_selectedIndices. It never compares the index with the image count. Span selection probably builds its range by calling this helper for every index between the anchor and the clicked position. So after images are removed, a shift-click at a stale position pushes indices that refer to no image at all. When the list is the default (null), the helper also adds whatever it is given. The test that removes image 11 and then ctrl-clicks and shift-clicks 11 expects the selection to stay at just 10. That means an out-of-range index has to be dropped quietly, not throw, and the span should simply stop at the last real image.

I am putting the guard in AddUniqueIndex rather than clamping the span bounds in the click handler. It is the one place every selection path goes through, so single adds and span adds get the same rule. Doing it there means no caller has to remember to clamp. The condition adds an index only if it is not already selected, m_imageList is non-null, and index is less than m_imageList.Count. A null list therefore yields no selection, which seems right, since there is nothing to select. I am not checking for negative indices here. Whether a caller can pass one still needs a look, but that is outside this issue.

The page-range validation sets e.Cancel so focus stays in the box, then rewrites PageRangeText. When MaxEndPage is greater than 1 it writes "1-" followed by MaxEndPage - 1, and the comment even documents "1-9" for MaxEndPage 10. If MaxEndPage is the last valid page, as its name suggests, the default is one page short and drops the final page. The user then has to retype a range that was never invalid. I will format with MaxEndPage itself and update the comment to "1-10". I should confirm the validation loop above accepts MaxEndPage as an end value, so the reset text is itself valid. The else branch for MaxEndPage of 1 or less stays as it is.

The resource leaks are straightforward. The shadow routine creates four LinearGradientBrush objects: bottomBrush, rightBrush, bottomCornerBrush and topCornerBrush. It uses each once with FillPolygon and never disposes any of them, so every paint leaks GDI handles. I will dispose each one right after its fill. That matches the flat style of the method and avoids restructuring it into nested using blocks. In Dispose, the container is released but m_hilightPen and m_thumbBorderPen are not. I will dispose both next to the container, before GC.KeepAlive. That assumes the constructor always creates them, which I should verify so Dispose cannot hit a null.

For tests, the new shift-click assertion pins down the selection fix. A span reaching past the last image must leave only valid indices selected. A further case worth covering is a shift-click when the image list is empty. For the page range, a test should enter invalid text with MaxEndPage 10 and expect the box to read "1-10" with focus retained. The disposal changes do not change behaviour, so they need no new assertions.